A new game places the starting hero in the middle team slot (index 4). That slot is where the Guide03 tutorial wants to put the newly summoned hero. The starting hero should begin in the front slot 2 instead, so the tutorial's centre slot is empty when the guide reaches it.

NewSave builds the first hero at level 1, step 1, and adds it to herolist. It then writes its id into account.teamlist[4], the centre position of the team. Guide03 walks the player through putting the summoned hero into slot 5, and that slot is already occupied. I'm moving the starting hero to teamlist[1], which is front slot 2, and updating the summary comment to match. teamlist is 0-based while TeamPanel's choosepos is 1-based (it reads teamlist[choosepos - 1]). So index 1 is slot 2 and index 4 is slot 5.

Existing saves are not touched. Only brand-new games change, so old saves that already have the hero in the centre probably need a look if Guide03 can still run for them. Along with this, TeamPanel.ClickHero now records fight power before the swap. Afterwards it refreshes PowerChangePanel with the difference instead of calling RefershAccount, and that is what advances Guide03. A test should check that a fresh save has the first hero at teamlist[1] and that teamlist[4] is empty.